GEN_MaterialGrades still depends on the old DataLayerClasses namespace. Its adapter-building and ordinal-caching hooks are protected, so outside code cannot invoke them. It also cannot take part in geometry comparison the way GEN_Volumes is meant to. Bring it in line with the other generated data-layer classes: no dependency on the old namespace, hooks that outside callers can reach, and eligibility for geometry comparison.

GEN_MaterialGrades imports DataLayerClasses and derives from BelviNor while also implementing IGEN_MaterialGrades. Its GetDataAdapter builds mDataAdapter via Utilities.GetDataAdapter with row-version parameters, and its GetOrdinals throws whenever a column such as MaterialGradeGUID is missing. Both hooks are protected overrides. The wider effort moves the base types (BelviNor, Utilities, WorkShareType, SCDataSet, RefreshMethod) into MideRo.DataLayer.Gen and widens these hooks to public on the base class. Once the base declares them public, an override must also be public or it will not compile. That is why this file needs the same treatment as GEN_Volumes and the unit classes.

My plan is to drop the DataLayerClasses using, make both overrides public, and add IGeometryComparable beside IGEN_MaterialGrades, matching GEN_Volumes. I could keep protected here and expose a wrapper instead, but the override modifier has to match the base, so that route doesn't work. IGeometryComparable may declare members. If it does, this class has to satisfy them, so I still need to check that interface's definition. The bodies of the two methods stay as they are. A test should call GetDataAdapter and GetOrdinals from outside after a fill. It should confirm that the missing-column exception still fires, and that the class can be used as an IGeometryComparable.